The catch blocks in our java.net socket implementation all follow an awkward pattern. Each one catches the exception under a throwaway name such as `e`, then right away copies it into a second local (`se` or `objDE`) and uses only that copy. The extra variables add noise, make the handlers harder to scan, and hide what is actually happening. I'd like the handlers cleaned up so each exception is bound once, under the name it is used by. Behaviour must stay exactly the same: the same exceptions mapped to the same Java exceptions with the same messages.

Today every try/catch in this datagram socket class has two steps. It catches System.Net.Sockets.SocketException or System.ObjectDisposedException as `e`. Then its first statement assigns `e` to a fresh local, `se` or `objDE`, and the rest of the block works only with that local. The handlers build a java.net.SocketException from the message, or route through PlainSocketImpl.__mapNetSocketExceptionToIOException during bind. The receive and send paths also check ErrorCode == 10060 to raise java.io.InterruptedIOException. None of that logic needs the extra variable. It is a pure alias, which is why the code reads so oddly.

The fix is to bind the exception directly under the name the body already uses. That means `catch (SocketException se)` and `catch (ObjectDisposedException objDE)`, with the alias line dropped. I prefer this over renaming every use inside the bodies to `e`. Keeping `se` and `objDE` leaves each body untouched, so the review is only about the catch clauses. The longer receive handler, which reads `se.Message` and `se.ErrorCode`, stays the same line for line. There is no scoping clash to worry about. Each catch has its own scope, so reusing `se` or `objDE` across the several handlers in one method is legal C#. Nothing outside the block refers to these names.

The edge cases are about not changing meaning. The timeout branches compare `se.ErrorCode` against 10060 and otherwise throw SocketException(msg), and they must keep doing exactly that. The ObjectDisposedException handlers must still turn a socket closed on another thread into a SocketException carrying the original message. The bind path must still delegate to __mapNetSocketExceptionToIOException rather than wrap the message. Because the alias held the very same object reference, binding it directly cannot change which exception instance is inspected or thrown. The order of the catch clauses also stays as it is.

The same pattern shows up in the stream socket implementation, where `e1`/`e2` are copied into `e`. There I bind `e` directly, and where a catch of System.Exception ignores the failure while closing the old socket, I drop the variable entirely and use `catch (System.Exception)`. A URL-related file has a similar handler that copies an IOException into two unused locals around `gethandler()`. That one can become a bare `catch (java.io.IOException)` with an empty body. Those edits keep the handling consistent across the package. After this pass I should still grep for any remaining `= e;` style aliases in catch blocks.

Going further, for example by folding the two catch clauses into one with an exception filter, would change structure and is not what is asked. This is strictly a readability cleanup with identical semantics.

Tests should pin down that behaviour holds. Receiving with a socket timeout should still surface java.io.InterruptedIOException. Sending or receiving on a closed socket should produce java.net.SocketException with the underlying message. Binding to a port already in use should still go through the same IOException mapping as before. Joining and leaving a multicast group and getting or setting the TTL on a disposed socket should each throw SocketException. Existing socket tests probably cover much of this already, and running them unchanged is the main check.